Voice-over playback in the breathing workout is fragile. When a session has more inhale or exhale steps than the voice-over set has clips, the responder indexes past the end of the clip arrays and throws. Stopping voice cues also fails to silence everything: a clip can keep playing or leave an audio source behind. Voice-overs should play only when a clip exists for that step, and stopping should silence all voice audio cleanly.

Right now inhaleStepDidBegin and exhaleStepDidBegin index inhaleClips[inhaleCount] and exhaleClips[exhaleCount] directly and only check the element for null. Each call then increments its counter. A session with more breaths than the set provides clips therefore hits an index-out-of-range exception on the first step past the end of the array. I'll check the count against the array's Length before reading the element, so extra steps just play nothing. The counters still increment either way, and later steps will also skip harmlessly.

stopVoiceCueAudio currently calls StopCoroutine("playClip"). That string form only stops coroutines started by name, and these are started with StartCoroutine(playClip(...)), so it probably stops nothing. It also touches only the first AudioSource through gameObject.audio and destroys one component. If several clips overlapped, the others keep playing. I'll use StopAllCoroutines, then loop over GetComponents<AudioSource>, stopping and destroying each one, the same way AudioResponder's cleanup is changing. A test should run a session whose step count exceeds the clip count and expect no exceptions. It should also check that after a stop, no AudioSource remains on the object.